Loading a mine plan CSV where a later row has fewer fields than the header breaks the column mapper's sample view. The read or the sample binding throws an index error. Short rows should be sampled like the others, with their missing fields shown blank, so the user can still map columns.

In CsvImportTable, each sampled row is a string array, and both the type inference and the sample list index those arrays directly. The read loop that checks for repeated values does inputColumnSample.Select(s => s[i]) over every sampled row. The list view's bind callback sets cb.text from inputColumnSample[i][index]. When a row such as "PitB,Crusher1" has only two fields, both of these go past the end of the array. The loop already walks only columns.Length, so a short row updates just the columns it has. The failure comes from the lookups across other rows. I'll switch both lookups to ElementAtOrDefault, which gives null for a missing field. Null then never matches a value in the repeat count, and it binds as an empty label. This is simpler than padding rows at read time, and it keeps the row data as it was. Rows longer than the first data row still fail when they hit inputColumnHeaders[i], and I'm leaving that as it is.

While in this file I'll also reject a drop whose insertAtIndex falls outside map.GetColumnMapTypes(). The drag update already refuses it, so the drop should match. The test loads a five-column plan with a two-field second row. It checks that the header line still reports rows: 4. It checks that the dumped sample shows PitB and Crusher1 followed by three empty labels before [2]. It also checks that no IndexOutOfRangeException appears.